Two network callbacks in the button manager, OnStartGame2 and OnOpenMiracleEgg, crash with a null reference when the server replies with no table. The crash comes from the debug log line at the top of each handler, so the handler's own null handling never runs. Those log lines should print "null" instead of throwing. Separately, hiding the black overlay currently makes it vanish at once, so the fade-out is never seen. The overlay should visibly fade before the menu appears.

In OnStartGame2 and OnOpenMiracleEgg, the first statement builds a log message by concatenating tab.ToString(). The comment above each line already notes that this happens before the null check further down. When the callback fires with a null Table, probably on a failed request, the logging throws. Then the wait circle is not hidden and the handler is not unsubscribed from Callback_StartGame2_Event or Callback_OpenMiracleEgg_Event. I'll guard only the log expression with a conditional that prints "null" and leave the rest of each handler alone. I'll also update the comments. Moving the log below the existing null check would change what gets logged on failure, and that is exactly the case worth seeing in logs. Other handlers in this class that log tab.ToString() the same way probably need a look too.

hideTheblack stops any running iTween on theBlack and starts a 0.1s ColorTo toward alpha 0, with EndSceneMenuShow as the oncomplete. In the same call it does theBlack.SetActive(false). An inactive object renders nothing, so the fade is invisible. The doc comment says as much. I'll drop the immediate deactivation and instead make sure the overlay is active before the tween starts, so it is visible for the whole fade. The updated comment says the menu's own fade later deactivates it, which I still need to confirm in EndSceneMenuShow. Otherwise the transparent overlay could stay active and block input. One edge case: with ignoretimescale set, the fade should still finish while the game is paused.

To test, invoke both callbacks with isSuccess false and a null tab. The log should contain "null", and the wait circle flag and unsubscription should still happen. For the overlay, call hideTheblack and check that theBlack stays active and visible through the fade and that EndSceneMenuShow runs once at the end.